The VLAN handling on a network adapter node checks for the wrong group type. The VLAN submenu, the VLAN-related menu item around line 870, and the "last VLAN deletes the team" warning appear only for adapters whose group type is `_Direct`. They do not appear for adapters that are actually VLAN groups. VLAN groups should show these menus and get the confirmation before their last VLAN is removed.

Three places in this class gate VLAN behaviour on `_groupType == EFX_NetworkAdapter.GroupTypeEnum._Direct`. The first is the delete path, which looks up the group through `Target.FindGroupById(_groupType, _groupId)` and warns when `NetworkAdapterIdsCount == 1`. The second is a menu-state getter that hides its item unless the type is `_Direct`. The third is `IMenuCallback.SupportVlanSubMenu`. The comment on the delete path talks about the last VLAN taking the team with it, so the intended group is the VLAN group, not a direct adapter. The right fix is to compare against `_VlanGroup` in all three places. Inverting or widening the check would still let direct adapters get VLAN menus and a lookup that means nothing for them.

The existing shapes stay as they are. The delete warning still fires only when the group has exactly one adapter id. The second getter still greys its item when `BlockMenus` is set. The submenu still greys when `TombStoned`. I should probably search the project for other `_Direct` comparisons that carry the same VLAN meaning. A test should pin down that a VLAN-group node shows the VLAN submenu and a direct node hides it. It should also check that deleting the sole VLAN asks for confirmation.